The pause menu code for the main button animations uses misleading local variable names. In both the resume and pause animation paths, a scale vector is named `virtualRot`, which suggests a rotation, and the other is called `virtual2Scale`, which says nothing about its role. Anyone reading or tuning these bounce animations has to work out from the arithmetic that one is the shrunk intermediate size and the other is the final size. The names should describe what each vector is. The behaviour and the animation values must not change at all.

In `PauseGameplayMenu` there are two places that build a two-step size animation for `mainButton`. The first runs after `gameplayManager.Brighten`. It takes `mainButtonScale`, makes an intermediate vector at 0.6 times that scale, and makes a target equal to the original scale. It then queues a `LinearSizeTransform` to the intermediate size over 0.1, another back to the target over 0.2, and an `EmptyTransform(1f)`. The second place shrinks to 0.7 times the scale and then grows to 1.2 times. It also assigns that 1.2 scale as the `localScale` of `soundButton`, `restartButton` and `menuButton` before they animate out.

The trouble is only in naming. `virtualRot` is a scale, not a rotation, so the name is plainly wrong and could lead someone to treat it as an angle. `virtual2Scale` gives no hint that it is the size the button settles at. I want the names to say what the vectors do in the animation: the first is the shrunk size and the second is the final size. So I'll use `shrunkScale` and `finalScale` in both methods.

I could also rename `virtualScale` or remove it, since it only copies `mainButtonScale`. I'll leave it alone to keep this a pure rename with the smallest footprint. The multipliers and durations stay exactly as they are. Both methods declare these as locals, so renaming them in one method has no effect on the other and no fields are involved. In the second method, every use of the old final-size name has to change, including the three `localScale` assignments on the secondary buttons. Missing one of those would break the build rather than silently change behaviour, so the compiler will catch any I miss.

Since nothing observable changes, there is no new behaviour to test. A check worth keeping in mind is that after the rename the main button still goes to 0.6× and back to 1× in the first path, and to 0.7× then 1.2× in the second. The secondary buttons should still start at 1.2× scale.